The admissions process's XML output does not produce the list of application statuses correctly. The current call cannot handle the status items, because they are ApplicationStatus data-lookup entries. The report needs a "status" element holding each status as an "item" with its attributes, so consumers of the XML can read them. Two using directives the file no longer needs should also go.

Right now the XML generation method passes m_ApplicationStatuses to XmlReporter.ExtendedDataLookupWriter with "status" and "item". Those statuses are ApplicationStatus objects, which are DataLookup items, and ExtendedDataLookupWriter cannot take them. That is why the status block is broken. After it, the method calls GenerateXml on the intake summary and on the filtered applications, and that part stays as it is.

I will write the wrapper myself. I start a "status" element, loop over the collection, hand each ApplicationStatus to XmlReporter.AttributeEntityWriter under the "item" name, and then close the element. This keeps the element and item names the callers expect, and it uses an existing writer that copes with attribute entities. I do not need to add a lookup-specific overload. I will leave a comment that explains why. An empty collection should still give an empty "status" element. I am also dropping the DatabaseCommandCreator and SYMETRO.Entities.Exceptions usings, which the file probably no longer uses, so the build should confirm that. A test should check that each status appears once as an item, with its attributes, under "status".